The scripts panel code is hard to read and review. Its local variables have placeholder names such as text, text2, num, obj, list, array and control2, and several event handlers have numbered names like timer_0_Tick, ncommand_8_Click and ncommand_4_Click that say nothing about which command they serve. Anyone fixing a bug in script pasting, renaming, run status or theming has to trace every value by hand. I want these names to describe what they hold or handle, with no change at all to how the panel behaves, so later work on this panel is safer and quicker.

The panel works, but its names hide its intent. FormatElapsedTime builds "(hh:mm:ss)" from three strings called text, text2 and text3. WriteRunLine keeps the status line and the elapsed time in text and text2. MakeUniqueScriptName juggles text, text2 and num, which are really a base name, a candidate name and a numeric suffix. ExtractFileNameFromHeader walks an array with num and holds the current trimmed line in text. The paste handler keeps the clipboard contents in text and the chosen name in text2. The rename path keeps the old and new names in text and text2. None of this is wrong, but each read means working the meaning out again.

My plan is to rename in place and touch nothing else. Hours, minutes and seconds go into FormatElapsedTime. Line and elapsed go into WriteRunLine. BaseName, candidate and suffix go into MakeUniqueScriptName. Lines, index and line go into the header scan. Script and name go into the paste handler, and oldName and newName into the rename. The ScriptFile cast becomes scriptFile, the list of forms to close becomes forms, and the y coordinate in the splitter paint becomes lineY. The handlers become runTimer_Tick, newCommand_Click and pasteCommand_Click, which match the commands they serve; pasteCommand is already the field whose text is used as the prompt caption.

The colour code in the theme method needs care. Control2 is reused: it holds the palette Control colour, then the ControlBorder colour passed to lnOverStatus.method_7 and to both editor borders, then Control again for the split containers and status bar. I could split it into one variable per colour, but that reorders assignments inside chained expressions, and I want zero behaviour risk here. So I give it one neutral name, paletteColor, and keep every chained assignment exactly as it is.

The scroll-to-line code gets a similar judgment call. The sum FirstVisibleLine + LinesOnScreen gets the name lastVisibleLine, and the test stays line < FirstVisibleLine || line > lastVisibleLine with the same bounds. The name reads a little loosely against that exact sum, but I leave the comparison untouched, because this work is about naming and not logic. The same holds for the header scan's fallback "Clipboard_Script" and for the rule that a trailing underscore is added only when the base name lacks one. Both stay as they are.

Renaming event handlers is the part that can break the build or silently unhook behaviour. The Tick and Click subscriptions for the timer, the new command and the paste command probably live in the designer partial of this control, and they still need a look so they point at the new method names. The same panel's other partial calls handlers by name in its key handling and debug button reset, so any call sites of the renamed methods there need updating in step. A compile will catch missed method references, but a handler wired through reflection or a string would not be caught, so I want to search for the old names as text too.

Since behaviour must not change, tests should pin down current outputs. FormatElapsedTime should still give two-digit fields in parentheses. Pasting clipboard text whose header names a free script should return that name unchanged. A taken name "foo" should go to "foo_1", then "foo_2". Text with no matching header line should fall back to "Clipboard_Script". Empty clipboard text should still show the localized warning and add nothing. Clicking New, Paste and the run timer should still reach their handlers.